Pasting or dropping storage objects does not work when the app runs under Mono instead of Windows. Copying or cutting objects in one storage window and pasting them into another should queue the copy or move just as it does on Windows.

Today ProcessReceivedDataObject wraps the incoming COM IDataObject in a System.Windows.Forms.DataObject and then asks it for formats such as Preferred DropEffect. On Windows that constructor exposes the COM object's clipboard formats. Mono's DataObject(object) only keeps the object under its type name, so lookups by format name find nothing there, and paste and drop silently do nothing. I will keep the Windows path as it is, gated on PlatformID.Win32NT. Everywhere else I will use a small reader that implements the Windows Forms IDataObject. It registers the format name, queries for a TYMED_HGLOBAL medium, copies its bytes into a MemoryStream, releases the medium, and returns null when the format is absent. I only need GetDataPresent(string) and GetData(string). The other members can throw NotSupportedException.

The reader sizes its buffer with GlobalSize, so the memory we place on the clipboard must be a real GlobalAlloc block. Marshal.AllocHGlobal probably does not give a size that GlobalSize reports correctly. So the helper that builds that memory switches to GlobalAlloc with GMEM_FIXED, and that also needs a GlobalAlloc import. A test should drive Ctrl+C, Ctrl+X and Ctrl+V across two storage windows. It should check that the copied object stays in the source, that both objects arrive in the target, and that the moved object keeps its contents.